The playlist library form (frmPLLIB) has stopped responding to much of what it should. Settings are not written when the window closes. Dropping files onto it does nothing. Editing or deleting rows does not mark the list as changed. Right-clicking column headers and the File menu popup behave wrongly, and the last column's show/hide menu item does nothing. The per-column settings arrays are also never sized. On/off settings written to the ini file should be stored as numbers rather than "True"/"False" text. All of these form, grid, table and menu events should work again so that settings persist and edits are tracked.

Looking at this partial class, most of the form-level and control-level handlers are plain private subs with no Handles clause: frmPLLIB_Closing, frmPLLIB_Closed, DragEnter, DragDrop, GotFocus, the three DataTable1 handlers, and dgrPLLIB_MouseDown. DataTable1 and dgrPLLIB are declared WithEvents in another part of the class, but nothing wires these subs to them, so none of them ever run. That explains the symptoms together. Settings are never saved because Closing never fires. Drag and drop is dead. b編集 is never set by row or column changes, so the unsaved-changes check has nothing to go on. The grid is not disabled when the last row is deleted and not re-enabled by RowChanged.

I could call AddHandler in Form_Load, and the code already uses that pattern for the 番組情報 window. But the rest of the class relies on declarative Handles clauses on WithEvents fields. Adding Handles MyBase.X or Handles control.X keeps the wiring next to each handler and matches the other partial files, which need the same fix for Load, Resize, Move, VisibleChanged, the toolbar buttons and the grid's CmdKeyEvent. I also need to extend two existing multi-source clauses. MenuItemFile_Popup does not list MenuItemFile.Popup, even though it is named for it. mniCol00_Click lists mniCol00 and mniCol02 through mniCol15 but not mniCol16, so the last column's visibility item does nothing.

The second problem is the arrays. nColWid here, and sColName and bColHide in the other parts, are declared with empty bounds, so they stay Nothing until something ReDims them. I want them allocated up front, sized by COL_NUM, which gives indexes 0 through COL_NUM. The save loops run 0 To nColCount, and mniCol00_Click indexes nColWid by menu position. I still need to check that nColCount never exceeds COL_NUM. If some other code ReDims these arrays later, that keeps working but is then redundant.

Third, the Closing handler writes every Boolean setting with CStr, which produces "True" or "False". I'll switch those to CInt, covering the 表示 flags, the オプション flags, and the per-column loops for カラム表示, カラム幅自動調節 and STREAM情報取得対象カラム. The numeric settings keep CStr. In VB, CInt(True) is -1, not 1, so the reading side has to treat any nonzero value as on. That reader probably lives in Form_Load and still needs a look. Ini files written earlier with "True"/"False" text also need to load correctly, so existing users don't lose their settings. SetIniString presumably takes a String and gets the Integer by implicit conversion. I should confirm that compiles under the project's Option Strict setting.

Once Closing actually runs, it also does things it never did before. It saves window geometry and hides the form instead of closing it when it is a child. Those paths need a quick check that they don't throw on an empty grid. The Closing handler already wraps its body in Try, which limits the risk. Wiring GotFocus and Closed does no harm, since their bodies are empty.

For testing I want to pin down several things. Closing the form writes the ini, with Booleans as numbers, and a reopen restores the same column visibility, auto-size and stream-info flags. Dropping a file onto the form loads it. Editing a cell or deleting a row sets b編集, so the save prompt appears. Deleting the last row disables the grid and adding a row re-enables it. Toggling mniCol16 hides and shows the last column at its stored width. Right-clicking a column header reaches the MouseDown logic.